The mobile form-completion view still uses workflow and job-task status names that the shared model no longer uses. Closing a batch or ad hoc form should mark the related job task asset as inspected. It should leave the task alone when the form is part of a workflow that is still in progress. The view needs to agree with the model's current status vocabulary so it builds and behaves consistently.

After a form is saved, the view decides whether to touch the job. For a batch, it loads the workflow for the first of `WorkflowIds`. For an ad hoc form, it loads the workflow for `Model.WorkflowId`. It sets `updateJob` to true unless the workflow is `WorkflowStatus.ToDo`. When `MyJobTask` exists and `updateJob` holds, it calls `UpdateMyJob` with `MyJobTaskAssetStatus.Complete` for `AssetIds` or `Model.Asset.Id`. Those member names come from an older status vocabulary. Neighbouring views are moving to the current names: `FormStatus.Pass`/`Fail`/`InProgress`, `FormFieldType.DateTime`/`Geolocation`, and `MyJobTaskAssetStatus.Inspected`. So here the open-workflow state is probably `WorkflowStatus.InProgress`, and the finished-asset state is `MyJobTaskAssetStatus.Inspected`.

I could keep the old names alive as aliases in the model. That would leave two vocabularies for the same states, and every other view is switching to the new ones, so I'm renaming the references instead. The rule itself stays the same: an open workflow still keeps the task unresolved, and every other case still marks the assets. The existing comments still say "to do", which reads a little oddly beside `InProgress`. A test should pin down three outcomes:
- A workflow in `InProgress` leaves the job task untouched, for both the batch and ad hoc paths.
- Any other workflow status calls `UpdateMyJob` with `Inspected` for the right asset IDs.
- A form with no workflow always updates the job.